The required-type lookup for the drag-and-drop tutorial step properties refers to `TypeKind.Int`. That name does not match the integer member that `TypeKind` uses elsewhere in the model, so the code does not line up with the rest of the project. The text-position properties of the drag source and drop target, and the drop target's X and Y coordinates, should require the ordinary Integer type.

In the branch that maps each child property descriptor to a `RequiredTypes`, four cases use `TypeKind.Int`. They are `DragSourceTextPositionPropertyDescriptor`, `DropTargetTextPositionPropertyDescriptor`, `DropTargetXPropertyDescriptor` and `DropTargetYPropertyDescriptor`. Other model code, such as the `LocalVariable` type switch, refers to `BridaNia.RuntimeCommon.TypeKind.Integer`. So `Int` is probably not a valid member of that enum, or at least not the one intended. I am switching these four to `TypeKind.Integer` and keeping `OwnerESpace` as the first argument. I am not adding an alias member to the enum, because that would create two names for one kind. The other branches and the final else stay as they are.

The same pass across other files qualifies ambiguous names such as `TypeKind` and `DebugExtensions` with `global::BridaNia.RuntimeCommon`. It also fixes enum member names like `DesignMode.Collapsed`. I should check whether this file also needs the fully qualified form in case `TypeKind` is ambiguous here. A test should confirm that asking for the required type of each of the four properties returns Integer, and that the project builds.